The PVE reward list item handler switches on item-type names that the shared ItemType enum no longer defines, so the client fails to compile. The same stale names show up in the lottery, network refresh, result screen and icon card code. The reward handler should use the current enum names again so it builds. Characters, equipment and items/materials should keep getting their icons, and any other type should still log a warning.

Today PveRewardObjectHandle sets a reward's icon by switching on data.LootType. It looks up CharactersAttributeData for characters, EquipAttributeData for four equipment slots, and ItemAttributeData for fragments and materials. Two further cases, BondFragment and SoulStone, fall through to the default warning, "undefined itemType". Every one of those labels names an ItemType member that is no longer in the enum. The project-wide set the other handlers are being moved to is Char, Weapons, Armor, Rings, Necklace, Item, Materials, plus BuffItem and Egg. My plan is to rename each case in place and keep the grouping. Char goes to the character lookup. Weapons, Armor, Rings and Necklace go to the equipment lookup. Item and Materials go to the item lookup. BuffItem and Egg stay as explicit fall-throughs to default.

I could drop those two explicit labels and let default catch them. Keeping them follows the existing comment and makes it plain that they are deliberately unhandled. The old slot names don't line up one-to-one with the new ones, and that doesn't matter because all four reach the same branch. What I need to check is that every equipment type really has an EquipAttributeData row and that BuffItem and Egg have no icon data. Otherwise they will log a warning where an icon is wanted. The ItemManager refresh methods are also gaining default null callbacks, so GameNetwork can call them with no arguments. Tests should cover that each enum value reaches the intended branch and that BuffItem, Egg and unknown values log the warning.